The message severity names on Messages.Type are still in all-caps form (ERROR), which no longer matches the naming used elsewhere for enum members. The parse-failure reports in the entity importers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces should use the Pascal-case severity name, so the code builds consistently against the renamed enum.

The importer for IfcWellKnownText reads two positional attributes, falling back to "$" when data is too short. It calls ImportIO.TryFromIfcString for each. On failure it clears ok, reports through Messages.Handle with Messages.Type.ERROR, and substitutes a null Entry<IfcId>. Either way it returns the tuple of ok and a new IfcWellKnownText. The only thing that needs to move is the severity identifier. The enum member is being renamed to Error, which is probably the .NET casing convention. Every call site that names ERROR must follow, or the build breaks. I do not add an alias or an obsolete shim for ERROR. Keeping both would leave two spellings in a large set of generated-looking importers.

Behaviour stays as it is. The message text, the ok flag and the null fallback values remain untouched. The rename has to reach every importer that reports a parse failure: IfcSurfaceStyleShading, IfcClosedShell, IfcClothoid, IfcExtrudedAreaSolid and more. It also has to reach any handler that switches on the severity, which probably needs a search. A test should feed a malformed attribute and check three things: a message of type Error is emitted, the returned flag is false, and the entity still comes back with null entries.